Charts whose value axis is set to a logarithmic scale do not render as logarithmic. The decision to switch to scale type 2 and to cross the category axis at 1 depends on label-resolution flags, not the axis's actual scale type. Log axes should be detected by their scale type so they render and cross correctly.

Right now the block that switches a value axis to scale type 2 runs only when `axis.ResolveLabelFlags == 0`. The category-origin logic treats an automatic-crossing value axis as needing origin 1 when `ResolveLabelFlags == eci._AUTO`. Both conditions stand in for "this axis is logarithmic" by way of an unrelated flag field. So a real log axis can miss the log scale, and a non-log axis with matching flags can get it. The fix is to test `axis.AxisScaleType == ScaleType.Logarithmic` directly. ApplyScaleModel sets that value from the model's logBase, so it is the authoritative signal.

I'll keep the `!isPercentScale` and `ShouldUseValueScale` guards so percent-stacked axes keep their own scale. The same swap has to happen for the primary and the secondary category-origin branches, which use `primaryValue`'s scale type, because a log axis has no 0 to cross at. Tests should check that a log value axis gets scale type 2 with its base and has its automatic min and max dropped. They should also check that the category origin becomes 1 under automatic crossing, and that linear and percent-stacked axes are unaffected.